Recurring transactions can today only be recorded one schedule at a time. The application needs to record every due recurring transaction for a date in batches, for chosen action types. It should validate beforehand, report how many are due, and return the recorded events so users can be told about them.

The recurring-transaction service interface has members for rescheduling, creating new items and getting validation rules, but nothing that works across all due schedules. In the schedule service, Record already creates one event from a schedule and finds a matching business-object service by reflection. I am pulling that lookup into a helper, ServiceFor, with a shared CannotRecord result. That way, bulk recording can reuse the same path and does not need a second copy of the logic. On the interface I am adding ValidateScheduleActions, which returns validation results through an out list. I am also adding PerformScheduleActions, which takes the date, user, batch size and action type ids and returns IEventCreatedFromTemplate items while updating recorded and failed counts by ref. GetDueRecurringTransactionsCount lets the UI size its progress display.

Action types are passed as ints because the spend, receive, journal and transfer templates have no ActionTemplateType members. For them I map the raw ids 13, 15, 17 and 19 into CreateActionIds. The UI gets a UINotificationItem wrapper, and the sale event service gets GetMultipleItemsById, probably for reloading the recorded invoices. The implementation classes still need a look. Tests should check that the due count matches what is recorded, and that schedules which cannot be recorded raise failCount instead of throwing. They should also check that batchCount limits each pass, and that schedules of action types outside the list are skipped.